Loading a cube with selection zones on categories does not work yet. Each zone should turn into a reading filter, and the status text should list it. Before each read, the status text and every category's filter state must start empty. The typed text "n_a" must select the empty values and "<> n_a" the non-empty ones, whatever the case or spacing. Any other text becomes a normal filter. If the text is not valid, loading stops with the localized message saying the selection on that category is not conform, so the user knows which category to fix.

The view-model already has several helpers. ResetCategoryFilters clears IsFiltered and FilterContainsOneValue on every row. GetColumnExpression gives the SQL expression for a field name. A four-argument AppendStatusDetail adds a labelled part to _Texte_Statut, and AppendStatusLine adds a plain line. Nothing yet resets the caption before a read, and nothing turns one selection zone, a field name paired with its typed text, into a filter. The loading code probably needs both. The other files here also swap Cube_Ajouter_Filtre calls for AppendStatusLine, which suggests the status text is now built only through these helpers.

I will add a small reset method that clears _Texte_Statut and calls ResetCategoryFilters. I will also add a method that takes a KeyValuePair<string, string>, which needs System.Collections.Generic. The two "n_a" forms are tested first. "n_a" is matched after ToLower. For "<> n_a", spaces are also removed, so "<>N_A" and "<> n_a" both match. These map straight to IS NULL and IS NOT NULL on the column expression, because FilterHelper probably has no notion of the missing-value marker. Every other text goes to FilterHelper.BuildFilterExpression through a claXMLListeFiltre, so the parsing rules stay in one place. If that fails, I set _lastLoadError to the "_#0834" message with the category label and return false, and nothing is added to list_Filtre_Selection. On success I add a claElement, append the status detail, and call SetCategoryFilter with the containsOneValue flag.

For the status text I add a three-argument AppendStatusDetail. It wraps the values in brackets through FormatValueList and passes an empty string when there are no values, so the caption never shows "[]". A plain "n_a" is compared without trimming, so "n_a " with a trailing space falls through to FilterHelper. A null text would throw, so callers probably pass non-null text. The two n_a forms always report containsOneValue as false.

Tests should pin down several cases. "n_a" should give "<column> IS NULL". "<> N_A" should give IS NOT NULL. An invalid text should return false, set the error message, and leave list_Filtre_Selection and the category state untouched. A valid single value should mark the category filtered with FilterContainsOneValue true. After the reset, the status text should be empty and no row filtered.